The form-field writers spell out helpers such as zVtZ and zatZ with full namespace paths in some places and short names in others. This makes the encoding code noisy and inconsistent. I want one plain, uniform style, with the written PDF output unchanged.

This button field writes its /T entry by turning getName() into Unicode with zVtZ.ToUnicode. It then encodes the result with zatZ.EncodeBytes, using pDoc.xLWcQ, pDoc.xaVcQ and xZVcQ, and escapes it with zVtZ.EscapeSpecialChar2. Each helper is written as viewer.util.zVtZ or viewer.util.zatZ, while sibling writers already call zVtZ by its short name. Nothing is wrong at run time. The long paths just make a long call hard to read and show that no one convention exists.

I will use the short names and keep every argument and the call order exactly as they are. The bare names must still resolve in this file. The only using directive I can point to is viewer.lib, so I still need to check that viewer.util is imported or otherwise in scope. I also need to check that no other zVtZ or zatZ type makes the short name ambiguous. The same cleanup applies to the other form, submit-action and stream writers that use viewer.util and viewer.extend.util paths. A test should confirm that the bytes written for /T, including names with special characters, are identical before and after.